For a night shift whose meal break crosses midnight, such as 22:00–06:00 with a meal window of 23:30–00:30, the meal punches are not recognised, so the meal out/in times and meal time come out wrong. A punch outside every window should also stay as it was read, not be marked OK. Meal punches that cross midnight must be settled correctly.

When the horario builds its windows for a date, FecHoraVentana_Sal_TA and FecHoraVentana_Ent_TA both start from that date plus the meal start and end times. Both are moved to the next day only when the meal start falls before the entry window opens. For a 23:30–00:30 meal in a 22:00 shift, the start does not fall before entry, so nothing moves. The end (00:30) then sits before the start (23:30) on the same day, the range is empty, and no punch can fall inside it. The fix is to move only the end forward a day when the start is later than the end. I do not want to move both ends, because 23:30 really belongs to the first day. In the punch classification, the assignment of eEstado.OK sits outside the window check, so any punch reaching that branch is marked OK, even one outside every window. I need to put it inside the check along with deTA.

The test should use a 22:00–06:00 shift with a 23:30–00:30 meal and 60 minutes allowed. It should punch in at 21:55, out at 23:30, back in at 00:15 the next day, and out at 06:00. It should then check Liq_Salida_TA, Liq_Entrada_TA, 0.75 meal hours and 7.33 total. A separate check should classify a lone punch at 03:00 the next day with Asigna_TipoMAR_Ent_Sal and confirm it stays Leida.